The store tests are split into many small cases, and each one builds a fresh store and waits on it. Asking for the product list and asking for the transaction list are really one scenario against the same store. So are a purchase that succeeds and a purchase made while payment is unsupported. I want these folded into fewer tests that each tell the whole story end to end. Every check now made should still be made. The suite should read as a sequence of behaviours and stop paying for repeated setup.

Right now the store test class has four facts. One asks for the product list and checks that "remove_ads" and "unlock_all" come back with the configured title. Another asks for the transaction list, expects it empty, then adds "Remove_Ads" to the debug store's purchased products and expects a single transaction for "remove_ads". A third purchases "snowball_pack" and checks the handler got the debug transaction. The last fires a payment-support failure and purchases again. Each of them calls InitStore and, for the list requests, runs the engine until the callback fires.

These pairs share their setup and describe a single flow. Other test classes are also being trimmed at the same time, with their private wait and reflection helpers removed in favour of shared ones. So I'm folding the store tests into two scenarios rather than adding a shared fixture. Merging keeps each story readable top to bottom and drops two store initialisations. A fixture would hide the order of events, and that order is the point here.

For the list scenario I keep the product assertions and then, on the same store, reassign onTransactionsReceived and request transactions for "unlock_all" and "remove_ads". The local for the transaction result can't be called received, because that name already holds the product list. I'll call it owned, and name the single entry transaction. I reset owned to null between the two requests so the second RunUntil waits for a fresh answer rather than passing on the stale empty list. The comment about the store owning nothing moves up to sit with the first request.

For the purchase scenario the test already wires both onProductPurchased and onProductPurchasedFailed. I purchase "snowball_pack" first and check the identifiers. I also assert failed is still null, so a successful purchase is shown not to touch the failure handler. Then I clear purchased before firing FirePaymentSupportFailed and buying "unlock_all". The clear matters: the tail of the old failure test probably checks that nothing was purchased, and without it the earlier success would leak into that check. I need to re-read that tail to be sure it still holds once the success path runs first.

Both renamed facts need names that say what they cover now: the product list plus owned transactions, and the debug purchase flow plus failure while payment is unsupported. Together they should still pin down every assertion the four separate tests made. That means the product ids and title, an empty list then exactly one debug transaction, the success identifiers, the failure reaching its own handler, and now also that success and failure don't cross over.